The treatment-plan module test in the ODMobile tests does its own app start-up inline. It inits the test platform, sets the unit-testing flag, builds the Application with the app's resources, registers page navigation and the demo treatment-plan service, zeroes the minimum loading time, sets the current app and sets up a root navigation page. It also has its own helper that runs a task on the main loop and returns its result. A second UI test is coming for the enlarged-image popup, and it needs the same start-up. That start-up should be written once and shared by both tests, so it is not copied into each test that follows.

Right now TreatPlanModuleTests holds a private Registration class. Its Register puts PageNavigation in as IPageNavigation and TreatmentPlanDemo in as ITreatmentPlan. It also has a private static Run<T> that pumps Platform.MainLoop until the task is done and then returns task.Result. The test method opens with about ten lines of setup. It calls TestPlatform.Init and sets Injection.IsUnitTesting. It creates an Application whose Resources is a PritaViaResourceDictionary, then calls Injection.Init with the registration. It sets ViewModelBase.TimeMinimumLengthLoadingMS to 0 and PersistentProperties.AppCur to ODMobile. Last, it sets the NavigationManager root and MainPage. None of this is specific to treatment plans except the ITreatmentPlan registration.

The popup test I want to write needs the same platform, resources, navigation and page to push onto, but no treatment-plan service. So I'll move the setup into a shared static helper in the test project, ODMobileApp, with a Start method and a public Run<T>. The per-test part is which demo services get registered. I'll have Start take an optional Action<TinyIoCContainer>. The registration class always registers IPageNavigation and then calls that callback if one is given. I chose this over a base test class or an xUnit fixture. A fixture would share state across tests in a class, and the setup mutates statics like Injection and NavigationManager. Calling Start at the top of each test keeps every test in charge of its own fresh setup, just as the current code does. A callback is also simpler than a list of types, because a test can register anything it likes.

The order inside Start has to stay the same. The platform is inited before the Application is built, resources exist before anything resolves styles, and injection is set up before the navigation manager touches pages. The one thing that moves is the treatment-plan test's PreferenceXamCache.Inst.CurPatNum=15. It now runs after the root navigation is set rather than before it. That should be harmless, because nothing in the navigation setup probably reads the current patient, but it's worth checking. With no callback given, only page navigation is registered. The popup test relies on that, and resolving anything else should fail loudly, which is what I want.

In the treatment-plan test, the setup lines become a single Start call that registers TreatmentPlanDemo, and the three Run calls change to ODMobileApp.Run. The TinyIoC using in that file is no longer needed there. The test's assertions don't change. It still checks that D2703 is the single active procedure and that priority 1 is saved after the edit.

The new popup test pins the helper down. It builds an ODImagePopupPage with an image and pushes it through NavigationManager.Inst.PushPopupAsync. It then checks that the page is on top of PopupNavigation's stack and that the image in row 1 shows the given source. It taps the background, runs the show task to completion and checks that the popup stack is empty. If that passes with a bare Start(), the shared start-up is enough on its own.